The ray pointer component now lives in its own namespace named RayPointer. The class inside it is also called RayPointer. Code in IxsaRa.Core that wires tools to the controller's ray pointer still asks for the bare name RayPointer, and that name now points at the namespace, not the component. So the scene selection tool setup, and the other tool and menu setups, no longer build.

These setups need to find the ray pointer component again on every device path: screen, HMD hand, HMD controller and flysticks. Their ray lengths, widths and sphere sizes must stay exactly as they are.

This setup code adds a SceneSelectionTool to the controller for each viewing setup. It sets the tool's rayPointer from controller.GetComponent<RayPointer>(). The screen branches use a 100 m ray. The HMD hand, HMD controller and flystick branches use 25 m with a 0.01 width. Now that the RayPointer type sits in a namespace of the same name, the bare identifier RayPointer inside namespace IxsaRa.Core probably binds to the namespace first. GetComponent<RayPointer> is then no longer a valid type argument, and every one of these lookups fails to compile.

I considered a few fixes. A using directive does not help, because the type name and the namespace name still collide. A using alias called RayPointer would clash with the namespace in the same way. Renaming the class would spread into every other consumer. Spelling out global:: with the full path would work, but it is noisy. Writing RayPointer.RayPointer is short and resolves from inside IxsaRa.Core. It also matches what the navigation menu, tool selection menu, measurement, scribble and ray pointer tool setups need, so I apply the same form everywhere. I still need to check where the namespace sits relative to IxsaRa.Core, so that RayPointer.RayPointer resolves from here. Any other file still using the bare name needs the same treatment, because only the compiler will tell me which ones I missed.

Only the type lookup changes. The ray lengths, widths and intersection sphere sizes in each branch keep their current values. A test, or at least a scene check, should confirm two things. First, the project compiles. Second, for each device type, the added SceneSelectionTool ends up with a non-null rayPointer and keeps its existing ray settings, including the hand and controller split under HMD.